The character controller's one-way-platform handling runs every frame and repeats the same lookups once per platform. It resolves the layer name, fetches the character's collider and reads its rigidbody velocity inside the loop. This wastes work, since these values don't change within a frame. The goal is the same one-way behaviour with less per-frame cost.

Right now the loop over FindObjectsOfType<Collider2D>() repeats three lookups. It calls LayerMask.NameToLayer("OneWayPlatform") on every iteration, and for each collider on that layer it calls GetComponent<Collider2D>() and GetComponent<Rigidbody2D>().velocity.y > 0. None of these depend on the platform being visited, so I can compute each once before the loop: the layer index, the character's own collider, and a rising flag. Then I pass them to Physics2D.IgnoreCollision. The result is identical, because the rigidbody's velocity doesn't change while this loop runs.

A bigger refactor would cache these in Awake or gather the platforms once. FindObjectsOfType every frame is probably the main cost. But platforms may spawn or get destroyed, and the components could in principle change, so I keep the scope to hoisting invariants out of the loop. A test should check that the character still passes up through one-way platforms while rising and still lands on them while falling or standing.